On the orders screen, double-clicking a row in either the orders list or the shipments list opens the send form with the wrong status. It always gets the status of whichever row happened to load last, not the row the user clicked, so people act on orders under the wrong state. Automatic refreshes can also overlap: a new refresh starts while the previous one is still loading. The notifications counter in the status bar is also updated in a way that may not be safe from the background refresh. The screen should behave correctly in all three cases.

Right now the loops that fill lstPedidos and lstEnvios parse each row's estatusEnvio into the form field of the same name. They use it to pick the back colour and then move on. When the loops finish, that field holds the status of the last row read. Both double-click handlers pass estatusEnvio to enviar.Inicializar, so every order opens with the last row's status. The comment above the parse already admits this.

The simplest fix is to keep each row's status on its own ListViewItem. I'll set Tag to estatusEnvio on both the items and items2 builders and have each handler read (int)SelectedItems[0].Tag. I considered adding a hidden column instead. That would mean another SubItem, and the handlers already depend on fixed positions 2 through 6, so I'd rather not disturb those indexes. Looking the status up again from the database on double-click would cost a query for something we already had in hand. Tag is a boxed int, so the cast is a plain unbox. It would throw only if some other place adds items to these lists without a Tag, and I still need to check for that. I'll rewrite the comment to say each item carries its own status.

The refresh guard is the second problem. obteniendoPedidos only checks Globales.seEstaMigrando. It sets Globales.seActualizanPedidos to true, calls buscaPedidosEnviadosRecibidos, and clears the flag straight away. The search runs through delegados.llamadaBuscaRecepcionPedidos.BeginInvoke, probably from that same method, so it returns almost at once. The flag is therefore back to false long before the work ends. It also never stops a second refresh, because obteniendoPedidos doesn't read it. I'll make obteniendoPedidos skip when the flag is set, and move the reset into the AsyncCallback, next to where btnActualizar is re-enabled. That way the flag tracks the real lifetime of the search. One edge case remains. If anything throws before BeginInvoke is reached, the callback never runs, the flag stays true, and refreshes stop for good. I need to check that path, and any other code that reads or writes seActualizanPedidos, before I rely on this.

The notifications label is the third problem. lblNotificaciones is a ToolStripItem on statusStrip1. Its colour already goes through delegados.modificarControles, but its Text is assigned directly. This code probably runs off the UI thread during the refresh, so the text should take the same route. I'll add a CAMBIAR_TEXTO_ELEMENTO_BARRA_ESTADO option. Inside the existing marshalled switch, it casts elemento to ToolStripItem and sets its Text. Then both branches of the ObtenerNotificaciones check will pass the text, statusStrip1 and lblNotificaciones through it. The new enum value has to be declared in Globales.OpcionesModificarControles. I also need to confirm that the overload I call takes the text-and-element parameters in the order I pass them, since the colour call uses a different signature.

The same batch touches other forms too. A sale's error flag is now set on every failure path. The ticket number resets when a sale fails to save. The ticket printing code now returns with a message when no printer matches, and the logo image is disposed after each print. None of that reaches this form, so I won't lean on it here.

For tests, I'd load two rows with different estatusEnvio values in each list and double-click the first one. The status handed to enviar.Inicializar must be that row's own value, not the last row's. A refresh triggered while a search is still running should do nothing, and after the callback fires the next trigger should run again. The notifications text should update from the background path without a cross-thread exception. Both counts should show correctly, the real count and the "(0)" case.